The oil-select wizard page seeds its end-of-life box from the sensor's actual value rather than the pending target. Stepping back from the next page and forward again therefore throws away an end-of-life the user already chose, because the box's change handler writes the seeded number back as the target. The page also stays subscribed to the sensor after it is disposed. The sensor outlives the page, so stale pages keep getting called. The chosen target should survive navigation, and left-behind pages should stop reacting to sensor changes.

When the page is shown, it reads sensor.EndOfLife.Actual.Value. It clamps that value between the ordered OilCondition MinValue and MaxValue bounds and assigns it to numEndOfLife.Value. Setting Value raises ValueChanged, which writes the number back as the Target, so any target set earlier is quietly replaced by the device's current value. I'll read Target instead and keep the same clamp, since NumericUpDown still throws when Value is outside Minimum..Maximum. A target outside the bounds still gets clamped and written back, and I'm fine with that. I'll update the comment so it says "target".

The page attaches TargetChanged handlers to EndOfLife, OilTable and OilPolynomial, and nothing detaches them. The sensor moves on from page to page and stays alive, so a disposed form keeps receiving callbacks. Dispose(disposing) is where the form is torn down, so I'll unhook all three there, next to components.Dispose(). The interface page needs the same cleanup. A test should set an end-of-life target different from the actual value, go Next and then Prev, and assert that the target is unchanged. It should also enumerate the TargetChanged invocation lists on every Param<> property of the sensor and check that none of them targets a disposed Form.